BridatorCharacter carries small bits of noise: a bullet spawn method that computes a rotation vector it never uses, and a redundant double cast in the offset math. The code should read cleanly and drop the dead work, with bullet behaviour left exactly as it is.

In the bullet spawn method, the bullet is placed at spawnPoint and oriented with Quaternion.LookRotation toward spawnPoint minus transform.position. After that, bulletLook is computed with Vector3.RotateTowards and then never read, so it can simply go. In the summon loop, y is computed as (float)i / (float)amount. Casting i alone already forces float division, so the cast on amount does nothing. Dropping it makes y match how x is written on the line above. The results are unchanged.

I'm only removing dead work and not adding any logic. The sideways and backward offsets, the rotation and the homing target assignment all stay the same. RangeAttack has the same unused RotateTowards result, and the other files have similar no-op expressions like -0 and "1 *". I'm cleaning those up in the same pass. A test would only need to confirm that spawned bullets keep their position, rotation and target.